The intergreen matrix lookup that returns the element for a from-phase/to-phase pair goes by an unclear name in the performance calculation code and by a different name elsewhere. Callers should look it up through one clearly named from/to lookup, so the code reads consistently and is easier to maintain.

In the performance calculation loop I walk every pair of phases. For each pair I fetch the forward intergreen with signalController.IntergreenMatrix.method_1(fromPhase.TransytPhaseId, toPhase.TransytPhaseId), and I fetch the reverse one by swapping the arguments. The name method_1 says nothing about argument order, and for an intergreen that order is the whole point. The import code's GetOrAddIntergreen calls the same kind of lookup through GetIntergreen. I am settling on FromToElement because it states the from/to order at every call site. I am not leaving a wrapper around the old names, since two names for one lookup is the problem I am fixing.

This is a rename only. The arguments and their order stay the same. The Nothing checks on the result and the -1 defaults for intergreenValue and reverseIntergreenValue stay as they are. I still need to confirm that the matrix type exposes FromToElement, and I need to search for any other callers of the old names. A test should check that the forward and reverse lookups return the same elements as before, including Nothing for pairs that have no intergreen.